Many source files in the Ecat CoreLib view models and related code carry using directives for namespaces they no longer reference. These add noise and hide real dependencies. The wanted outcome is cleaned-up imports with no change in behaviour.

This file imports QUANOTO.Entra.ExternalID.Lib.Models, QUANOTO.Ecat.CoreLib.Autofac, QUANOTO.Ecat.CoreLib.Domain and QUANOTO.Ecat.CoreLib.Models.Data. As far as I can tell, nothing in the file uses a type from those namespaces. The same pattern shows up across the other CoreLib view models, messages and component classes, so I am treating this as one sweep rather than a per-file fix. Only the dead using directives go. Types, members and logic stay as they are. The remaining imports, such as Domain.Extension, Domain.Types, Unit.Services.Factories, Messages, Models.Components, FeatureStrings and Serilog, stay.

The main risk is extension methods. A namespace can look unused while it actually supplies an extension method, and dropping it only shows up as a compile error. I also need to check for ambiguous type names that a removed namespace may have been masking. A full build of the solution is the real check. There is no runtime behaviour to test, so existing tests simply need to keep passing.